Windows in the control layer each compare dialog results against a different OK constant, such as BaseWindow.RESULT_OK, DLGRET.OK, Dialog.STATUS_OK or Dialog.OK. Maximizing and query-parameter helpers are also called in mixed forms. Callers and dialogs should agree on a single dialog-result vocabulary and a consistent helper calling style, so that an OK from a dialog is reliably recognised everywhere.

In this goods window, the spec-select and suite-select handlers compare the result of DoModal against BaseWindow.RESULT_OK, and only add goods when they match. Sibling windows do the same check against DLGRET.OK or (int)Dialog.STATUS_OK. The dialogs themselves close with EndDialog and whichever constant their author picked. If a caller and a dialog ever disagree, an OK is silently treated as cancel. I'm standardising on IDOK, which the shared base code now exposes, on both the EndDialog side and the DoModal comparison side. That is better than aliasing the old constants to each other, because aliases keep the ambiguity alive.

Here I also call Maximize through `this.`, which suggests it is now reached as an extension-style helper, like ToQueryParam elsewhere. The select windows still need a look to confirm they end with IDOK. Otherwise multi-select adding via args.SpecIds, and the single suite add, would stop firing. A test should open each select dialog, confirm, and check that goods get added, and check that cancelling adds nothing.